Initialize-ChildIdsPcapFileMetadata, and its sibling Initialize cmdlets, check the new object only against the rules declared on Resource. Any rules the concrete model type declares itself are skipped, so objects those rules would reject still reach the pipeline. Each cmdlet should validate the object by its own type's rules and stop on those failures too.

Right now the cmdlet casts `result` to `EvteTo.Bindings.Nsx.Policy.Model.Resource` before calling `Validate()`. The comment says this is deliberate: the call goes through Resource's Validate "whatever the concrete type declares." That only works if a derived type's Validate hides Resource's member rather than overriding it. So the cast binds to the base checks and skips whatever ChildIdsPcapFileMetadata adds. Dropping the cast and calling `result.Validate()` lets the compiler pick the most derived declaration. If a type declares no Validate of its own, the call still resolves to the inherited one and behaves as before. I could make Validate virtual in the bindings instead, but that is a wider change to the model library. Fixing the call site is enough for these cmdlets.

One thing still needs a look: whether each concrete Validate also runs the base checks. Null and empty results keep passing, and the error-then-stop flow stays the same. The summary comment has to stop mentioning the Resource validator. The same call-site fix applies to the sibling Initialize cmdlets. A test should build an object that breaks only a type-specific rule and expect error records and no output, and check that a valid object is still emitted.